Every test that needs a fresh config folder builds the same temp-directory path by hand ("bastion-tests" plus a new GUID), and this rules test does the same. Tests should get that folder from one shared place. Then the rule for where test config lives is defined once, and tests do not drift apart.

In the rules test, the check that a captured profile travels to clients creates a ConfigFile at a path it builds itself from Path.GetTempPath(), "bastion-tests", a GUID in "N" format, and "b.cfg". The load test and the harness's Start repeat that expression, and so does the Start helper in JobsA. I am moving the expression into the harness as a folder helper that returns only the directory. Each caller then adds its own file name, here "b.cfg". That keeps the test's config file separate from the plugin's own Guid-named config, which the harness writes into its session folder.

This test does not need the folder to exist. The ConfigFile is built with saveOnInit false and SaveOnConfigSet false, so I don't create the directory here. Its behaviour should not change: binding the balance config, overriding BaseHealth and PackRefillsShield, and checking what the host broadcasts. Running the whole suite will show whether the path change alone is harmless.